When role application permission properties are read through the API, each property value comes back with a "Copy of " prefix in front of what is stored. Callers should get the value exactly as it is in the table, so it can be compared or saved back without corruption.

While the property collection is filled, each property's Roleappprmpropvalue is set with StringUtil.Format("Copy of %1", A318RoleAppPrmPropValue, ...) and not from the stored column itself. The other fields next to it, such as the property id and the create and update date and user, are copied straight from their A-variables. So only the value is altered. A client that reads a property and writes it back probably ends up storing "Copy of Copy of …", and any comparison with the stored value fails.

The fix is to assign A318RoleAppPrmPropValue directly, the same way the neighbouring fields are handled, and to update the comment so it says the value is returned as stored. Removing the format call also drops a needless string build. A test should load a role application permission whose property has a known value, including an empty string, and check that the returned Roleappprmpropvalue matches it exactly.